The battle tests' stage setup hand-builds content that is already supplied elsewhere: start points for each role, the cut-scene manager, the battle voice receiver and the UI frame. Those objects now come from the stage loader and the battle scene, so building them again in the tests duplicates them or drifts from what the game actually uses. The test stage should build only what nothing else provides.

BuildStage currently creates a "RespawnPoints" root with "Oni" and "Hito" lists, each holding three RespawnPoint objects set to Chaser or Getter and placed at x of -20 or 20. It also adds a CutSceneMng, a BattleConditionVoiceEventReceiver and a UIFrame, along with the CPU manager, the item and skill pools and the escape button. My understanding is that the stage loader and the battle scene the tests load now provide the respawn points and those three components. I still need to confirm that before removing them. If they are built twice, lookups that expect a single instance could pick up the test copy, and the tests would no longer exercise the real setup.

So I am dropping the respawn-point construction and the three components. I am keeping the CpuManager with its NavMeshAgent-based CpuNavMeshAgent prefab, and I am leaving the BuildItemObjects, BuildPineBombs and BuildTsubakiInvide calls unchanged. The method's comment needs rewording to say it builds only what the loader and battle scene do not. I also need to check that no test references the "Oni" or "Hito" objects or the hard-coded ±20 positions. The tests should show that spawning, cut scenes and UI still work through the loaded scene objects and that each of them exists exactly once.